The tween setup code in our UI fade, spread, scaler and floating-number scripts uses local variable names that mislead readers. The image fade component calls its argument table a "show" table even in its hide path and in the start-invisible branch. Elsewhere a table is named after the iTween method it is passed to, another is just numbered, one is misspelled, and a stored position uses an unclear abbreviation. I want these names to say what they hold, and to follow one style across the scripts. Runtime behaviour of every fade, move and scale must stay exactly as it is.

In the image fade component there are three places that build an iTween argument table and pass it to iTween.ValueTo. The startInvisible branch builds a near-instant tween, with a 0.01f time, from the image's current alpha to 0. Show sets the object active and fades from 0 to 1 after a delay. Hide fades from 1 to 0 and also sets "oncomplete" to "OnTweenCompleted" on the same gameObject. All three call their local table `_tweenShowArg`. In the start-invisible branch and in Hide that name is plainly wrong. The leading underscore also looks like this codebase's private-field prefix, as in `_delay` and `_trans`, so a reader may think the table is shared state when it is only a local.

The same naming drift shows up in the sibling scripts. UISpread names its table `ValueTo`, which is the name of the static method it is then handed to, so iTween.ValueTo(gameObject, ValueTo) reads badly. UIScaler uses `cfgTable2` in two alpha blocks. UIFloatNumber has `_tweenArgs` and a misspelled `_tweenAplha`. Both UIFloatNumber and UIScaler store a starting position as `_orjPos`, and the abbreviation is unclear. I plan to rename the fade component's table to `tweenArgs` in all three methods. I will align the alpha tables in UISpread and UIScaler as `alphaCfgTable`, split UIFloatNumber's tables into `moveArgs` and `alphaArgs`, and rename `_orjPos` to `_originPos` everywhere it is read or written.

The repeated blocks invite a different fix: pull the hashtable construction into a shared helper that takes from, to, delay, time and an optional completion callback. I am not doing that here. The blocks differ in small ways. Easetypes vary across the scripts, only Hide and UIFloatNumber's MoveTo add completion keys, and UIFloatNumber mixes a MoveTo with "islocal". Folding them together would change behaviour-bearing code in a step meant to be purely about readability. A rename keeps the review trivial, and consolidation can follow later on its own.

The main hazard is renaming the wrong thing. iTween finds callbacks by string, so the "OnFade", "OnTweenCompleted" and "OnMovingCompleted" literals and the methods they name have to stay untouched. The hashtable keys such as "onupdatetarget" must also stay as they are. `_orjPos` has to change at every use: in UIScaler, at its declaration, its assignment and its read in OnScaleStart. In UIFloatNumber it appears at its declaration, its assignment and the computation of `_outPos`. Because these are locals or, probably, private non-serialized fields, the renames should not disturb any saved scene or prefab data. Still, I want to check the declarations for a SerializeField attribute before relying on that. Other scripts not covered here may carry the same pattern and need a look too.

Since nothing observable should change, a test has to pin down the existing behaviour. With startInvisible set, the image should end at alpha 0 while staying active. Show should make the object active and drive alpha from 0 to 1 over duration after the delay. Hide should drive alpha from 1 to 0 and then invoke OnTweenCompleted. For the siblings, the project compiling cleanly plus a quick check that the scaler returns to its stored position and the floating number rises and fades as before is enough.